Every test method in the game's test classes starts with a sequential "J" number, such as J39_Line or J42_Linker. These prefixes make test names noisy and tie them to an ordering scheme. Tests should simply be named after the behavior they cover.

In PartsTests the four [Fact] methods are J39_Line, J40_LineOnHitObjs, J41_LineEditor and J42_Linker. The numbers continue across the other test classes: MenuTests runs from J1 upward, Stage01Tests covers J20 to J30, Stage02Tests covers J31 to J38, and PoolTests holds J43. The prefix tells a reader nothing about the test. It also makes adding or moving a test awkward, because the sequence is implied. xUnit does not use method names to order facts, so the numbers probably serve only as labels. I am stripping the "J<n>_" part and keeping the rest of each name unchanged, and I am doing it across all the test classes together so the naming stays consistent.

A bare name like LineEditor or Linker now matches a type name. LineEditor is already a type, since it is used inside LineEditor(). Linker is probably one too, given the local variable of that type in Linker(). Because these are method names inside PartsTests, I expect them to resolve without a clash, but I should compile to confirm it. No test bodies change. The useful check is that the same set of tests still gets discovered and passes, and that any external filter or script that referred to the old J-names is updated.